In CheckerService, the field holding the executing assembly's location is named as if it were a directory, yet it holds the full file path. The misleading name invites misuse. It should be renamed so its name says what it holds, with no change in behaviour.

The constructor stores Assembly.GetExecutingAssembly().Location in a readonly field called applicationDirectory, and the comment beside it already says this is the full path of the assembly file, used only to find its drive root. CheckTheDiskSpace passes the field to Path.GetPathRoot to get that root. Because GetPathRoot returns the same root for a file path as for its containing directory, the code works. The name is still wrong, though, and someone could later combine it with a file name as though it were a folder.

I could make the value match the name by wrapping it in Path.GetDirectoryName, but that adds a call for no benefit, since only the root is ever used. Renaming the field to applicationPath is the smaller and more honest fix. The field is private, so only its uses in this class change. A test should confirm that CheckTheDiskSpace behaves as it did before.